Clients cannot reach the server's document service. The server opens a ServiceHost at net.tcp://{IP}:{Port}/DocumentService, but nothing gives that host an endpoint, so it fails to serve requests. The service should come up with a working TCP endpoint. That endpoint needs no security mode and must accept large messages, because documents travel over it.

Right now the main view model builds a ServiceHost for priroRoService with only a base address under net.tcp. It adds no endpoint. As far as I know, no configuration entry for this service exists, so WCF has nothing to expose, and the default binding would probably cap message size well below what document transfer needs. My fix is a static CreateDocumentServiceHost(ipAddress, port) helper in this class. It builds the host and adds one endpoint for the IeDocService contract at the empty relative address. The endpoint uses a NetTcpBinding with SecurityMode.None and MaxReceivedMessageSize set to int.MaxValue. The caller then swaps its inline construction for this helper and keeps attaching Faulted and calling Open as it does now. I'm choosing code over a config file so the endpoint can't go missing if the config drifts, and so a test can build the host without the UI.

While I'm in this file I'll drop the unused Composite Regions, Modularity and Presentation.Regions usings. A test should create the host and check for exactly one endpoint, with contract IeDocService, a NetTcpBinding, no security and the large message limit. It should also check that the address ends in /DocumentService. The client side of the binding probably needs a look too, so both ends agree.